When I enter a connector count that is too large (for example 99999999999) in the Edit Fiber dialog and press OK, nothing happens and no message appears. The dialog just stays open silently. I should get an error telling me why the fiber can't be edited.

Right now the OK handler of EditFiberDialog wraps its work in a bare catch. Any exception, such as a count too large for Int32, just returns without setting DialogResult. The dialog stays open, and items already changed keep their changes, but the user is never told what went wrong. I want to keep that behaviour: no DialogResult, dialog open, partial changes untouched. The only addition is that the exception gets surfaced. So I'll catch the exception as ex and show ex.Message in a MessageBox, captioned with the Fiber_Cant_Be_Edited resource, before returning. I'll also update the comment to say the error is shown.

The test should pin down that a too-large value in txtConnectors makes btnOK_Click put up a message box with the caption "Fiber Can't Be Edited". I'll probably need to check that the resource string really is that text. The box is modal, so the test needs a timer that finds the open message box form, records its caption, and closes it. Then the reflective call to btnOK_Click can return and the assertion can run.